Setting a .NET property from LabVIEW resolves the property's type from the property's name instead of its type name. Such calls end up with the wrong type or none at all. Please fix this lookup. While there, have every access to the assembly/type-name cache go through a single path. Also lower the remoting server formatter's type filter level from Full to Low.

In the property-setting path, propType comes from GetType(lvPropTypeAssembly, propName), where propName is built from propertyName. The lookup therefore searches the property-type assembly for a type named after the property itself. The fix is to build the string from propTypeName. GetType caches results in m_Types keyed by assemblyName+typeName. It checks, stores and casts against the hashtable directly. I want those three steps to go through LookUpType, AddType and RetrieveType so the cache is handled in one place. I need to confirm these helpers exist in this file with matching semantics. In particular, LookUpType must return false when the key is missing, so a miss still leads to assembly.GetType. A null result is still not stored, so a failed lookup is retried next time.

The remoting setup builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. I'm switching it to Low. I still need to check whether any remoted call passes ObjRefs or delegates that need Full, because those would start failing. A test should set a property whose type name differs from its property name and confirm the correct type is resolved. It should also cover repeated GetType calls that hit the cache.